In the ball reveal animation class, two counters have names that say nothing about what they hold. One is the field that tracks how many balls are still to be placed. Its name reads like a copy of the "already placed" counter. The other is the local slot index used when balls are laid out without animation. Readers have to trace the arithmetic to see what each one means. I want both renamed so their purpose is plain, with comments to match. Ball positions and timing must not change.

Today the class keeps four progress fields: iStart_From, iStart_To, iStart_count and iStart_count2. The doc comment already says iStart_count counts balls already placed and iStart_count2 counts balls still to place. The second name hides that, and next to iStart_count it looks like a duplicate. The setup code sets iStart_count2 to iShowCount, which is Dest - iInitIndex. Ball_Left uses it to compute the target as (iStart_count2 - 1) * iball_spacing + 40, so with three balls the targets go 192, 116, 40. The per-ball advance then decrements it along with the other three. I'll rename it iStart_remain, since "remaining" is exactly what the comment describes.

The local i_t in the non-animated branch has the same problem. It starts at 0 and is used in BG_left = ((i_t / 1) * iball_spacing + 40) / DpiScaleFactor. It is incremented once per ball at the end of the loop body, so it is a slot number. iSlot says that directly. The comments that mention either name need updating in the same pass, or they will point at identifiers that no longer exist.

I considered going further. I could drop the remaining counter and derive it from iShowCount minus iStart_count. I could also replace the slot counter with i - iInitIndex, or strip the odd "/ 1" from the expression. Each of those is a behavioural rewrite, though, and they need more care than a rename. For example, I'd first have to confirm that iStart_count is reset wherever iStart_count2 is reinitialised, and I haven't checked that. Keeping this strictly a rename means the computed positions stay bit-for-bit identical. Any cleanup of the arithmetic can be its own change.

The field is private and the local is scoped to one method, so the compiler should catch any reference I miss. I still need to check whether the class is declared partial and whether other parts use the old field name. I also want to search for the old names in comments and string literals, which the compiler won't flag. The "iShowCount" resource key stays as it is, since other code or XAML probably reads it.

For verification, I'd pin down the reveal targets. With three balls and a spacing of 76, the animated reveal should still place them at 192, 116 and 40 before DPI scaling. With animation off, each ball should land at slot * iball_spacing + 40 divided by DpiScaleFactor, starting at slot 0. A single ball should keep its right end at 156. If existing visual or layout checks cover these cases, they should pass unchanged, and a build with no new warnings confirms nothing else depended on the old names.